The save and load paths in the Sophia module editor build their script strings in a roundabout way. Saving starts from an empty string and appends three pieces one at a time. Loading assigns an empty string and then immediately overwrites it. I want both written as plain, direct assignments so they are easier to read and maintain, with no change in behaviour.

When saving, the handler declares `sophiascript` as an empty string and then appends `topSophiaModule`, the editor text `retb.Text` and `bottomSophiaModule` in turn before passing the result to `File.WriteAllText`. One concatenation expression in the declaration gives the same string in the same order. It also drops the intermediate strings that the three separate `+=` steps create. I'm not reaching for a StringBuilder or `string.Concat`, because there are only three operands and the compiler already turns a single `+` chain into one concat call.

When loading, inside the `CheckFileExists(moduleFileName)` branch, the variable is set to "" and then immediately reassigned from `File.ReadAllText`. The empty value is never read, so declaring and initialising it in one line loses nothing. Nothing outside these two spots needs to change. A test only needs to confirm that save-then-load keeps the top module, the edited body and the bottom module in their original order.